In the flexible-schedule monthly attendance pass, overtime comes out wrong. The pass compares the stored overtime bounds, which are date-time text, against clock-in and clock-out times in "HH:mm" form as plain strings, so the ordering checks mean nothing. As a result, staff who stay past the end of the working day get the wrong TotalWorkOT in the month summary. Overtime should be counted from real times, and the existing flexible-month test should check it too.

In the overtime handling of frmTimeAttd, the branches compare values such as InTime, OutTime, StartWorkOT and EndWorkOT with the string operators >, <, <= and >. Examples are "If InTime > EndWorkOT", "If OutTime > StartWorkOT" and "If InTime < StartWorkOT". When StartWorkOT and EndWorkOT hold date-time text and the stamps are "HH:mm", these comparisons order characters, not times. That decides whether a stamp is clamped to the OT window and whether CalWorkOTHours is computed at all. Some nearby code already uses DateDiff(DateInterval.Minute, Convert.ToDateTime(...), Convert.ToDateTime(...)) to compare EndWorkIn and InTime, and the OT amount is already computed that way. So I will rewrite each of these comparisons as a minute DateDiff with the same sign and strictness: > 0 for >, <= 0 for <=, and < 0 for <. That keeps the boundary behaviour as it is, for example a stamp exactly at StartWorkOT. Rewriting the values into one shared string format would be more fragile than parsing them both. Other string comparisons in the wrapped-window branch, such as the one against "23:59", still need a look to see whether both sides share a format.

For the test, the Q37C case has Monday 0900–1830 with the work day ending at 1800, which should give 30 minutes of OT. Tuesday 0930–1730 has none. So the month row should assert TotalWorkOT = 30 alongside the work total of 900 and the short total of 60, and the comment that excused skipping the OT check goes away.